The Access-to-SQL Server migration fails on Access tables whose names contain spaces or other characters that Access SQL will not take bare. Both reading the table structure and copying the rows break for such tables. Choosing Retry after a failed CREATE, index or INSERT statement also misbehaves: once the statement succeeds, the tool keeps running it again instead of moving on. A table that gets its own unique index should not also get key columns taken from Access. The migration should handle these tables, finish each retried step once, and match the MySQL converter.

Today the structure query and the data-copy query both build their SQL by putting `tableName` straight into "SELECT * FROM ". A name with a space, or one that clashes with a reserved word, gives broken Access SQL, and the OleDb call throws. Wrapping the name in square brackets fixes both queries. It is the usual Jet quoting and the least intrusive option, so I prefer it to renaming or filtering tables. A name that itself contains a closing bracket would still fail. That case is rare and is not part of this task.

The retry loops share one flaw. The flag (`bCreate`, or `bInsert` in the row copy) is set to false once, before the `do`. Inside the loop it is set only on failure, from `CancelOrRetry` or `CancelRetryOrIgnore`. After the user picks Retry the flag is true. If the next attempt then succeeds, nothing clears the flag, so the `while` keeps running a statement that already worked. Setting the flag to false at the top of every pass fixes this. I add the reset in each of these loops: table creation, the later CREATE loop, the two index or constraint loops, and the per-row INSERT. Each pass then decides only from its own outcome. Cancel and Ignore keep whatever the prompt returns.

For key columns, the comment says a table that receives its own unique index earlier takes no key columns from Access. I guard the `foreach` over `pKeys` with a check that `sqlCreateTbl` is empty, since a non-empty value there probably means that special index was set. I still need to confirm that `sqlCreateTbl` really is empty on the normal path at that point. If an earlier statement leaves text in it, every table would silently lose its primary key. The five-slot `keys` array and its limit stay as they are.

Tests should cover three things. First, a table named with a space should have its schema read and its rows copied. Second, a statement that fails once and then succeeds after Retry should run exactly twice and the loop should exit. Third, the special table should get its unique index and no Access key columns, while an ordinary table keeps its primary key.